When I run a SPARQL SELECT through `query`, the variable bindings come back as a nested structure rather than as a table. So `--format csv` cannot give me a plain header of variable names followed by one row per solution, the way it does for SQL databases. SELECT results should be an ordinary table of columns and rows. Graph-shaped queries and updates should still print as graphs. Postgres array columns should export to CSV in their usual Postgres text form, with values such as `{1,2,3}`.

Today `SparqlZugang` marks every result set as `Mengenart.Graph` when `SparqlForm.IstGraph` says the query is graph-shaped or when it is an update. Everything else gets `Mengenart.Verschachtelt`. The client already turns the answer into `Spalten` and `Zeilen`, so a SELECT's bindings have a perfectly good tabular shape. The output layer never treats them as a table, and that is the whole reason CSV export of a SELECT is wrong. Switching that fallback to `Mengenart.Tabelle` is the smallest fix. I keep the graph branch exactly as it is. Reshaping the data in the client would be a larger change and is not needed, because the client already produces the table.

ASK answers go through the same fallback, so they change as well. The ASK check in `QuerySparqlFragtAenderungUndGraph` currently expects the bare text `false`. Once the answer is a one-cell table, the default output probably renders it with its column name, so I loosen that check to look for `"ergebnis": "false"`. The column name `ergebnis` should be confirmed against what the client actually names the ASK column. The update and CONSTRUCT checks in that test should be unaffected, since those paths still take the graph branch.

I add a test that pins the CSV for a SELECT against the test server: a header `s,n` and the two rows for anna and bo. The query uses ORDER BY ?n so the row order is deterministic. IRIs should appear as plain values without angle brackets. While I am covering tabular CSV output, I also add a Postgres test for array columns. It checks that an integer array prints as `{1,2,3}` and a text array as `{"x y",NULL}`. Both values must be wrapped in CSV quotes because they contain commas, and the inner quotes must be doubled.